Chat messages that the local player sends carry the wrong country value. The chat display expects a flag asset id to show the sender's flag, but it gets the plain country. The player's own messages should show the same country flag that other senders' messages show.

In ChatHandler, when a chatMessage is marked fromPlayer, the handler fills senderName, country and avatar from the local player's SocialEnvironment data, and rank from the player's level. Today country is taken from Data.Country. The chat message's country field is probably used to pick a flag asset, so a raw country value would not resolve to the right flag for our own messages. The social data also carries CountyFlagAssetId, which looks like the value the flag display needs. I'll assign that instead and leave the rest of the data as it is. The property name's spelling is odd, but it is the existing name, so I use it unchanged.

I'm also adding a static using for HighLevelXmppChat, probably to reach its nested chat types directly. I still need to check that the way incoming messages fill country agrees with this. A test should check that a message from the player carries CountyFlagAssetId.